The risk-control view models still live under the MilaVik.RiskControl namespace tree, while the rest of the WPF integration platform uses ETRIMP_IntegrationPlatWPF. The code therefore sits under a different root than the assembly it belongs to. Type references and using directives spell out a prefix that no longer matches the project. This is confusing to navigate, and it invites mismatched references when views and view models are wired together. The wanted outcome is for the whole RiskControl area to sit under ETRIMP_IntegrationPlatWPF.RiskControl, covering ViewModel, Model, View and their sub-areas, with all references consistent and everything still building.

Right now InvoiceNotificationHZWriteViewModel is declared in MilaVik.RiskControl.ViewModel.InvoiceNotification. Several of its members use fully qualified MilaVik.RiskControl.Model names rather than relying on a using directive. These include the _errorEntity field and the ErrorEntity property typed as AddedValueTaxInvoiceEntity, the _declarationsFpDetailCollection and DeclarationsFpDetailCollection of FpDetailInfo, and _fpDetailInfo together with SelectFpDetailItem. The clear routine near the bottom of this file also assigns fresh instances of these types using the same fully qualified names.

The class is partial. Its other parts sit in separate files and are each declared in the same InvoiceNotification namespace. If I move only this file, the compiler splits the class into two unrelated types. So every partial part has to move to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel.InvoiceNotification together. One of those other parts also imports MilaVik.ImportExport.Model, and another imports ETRIMP_Common.EntLib40. As I update their using lines I will drop those two imports. That needs a check that nothing in those parts resolves through them. Otherwise the build will say so.

I am choosing a plain namespace rename over alternatives such as adding using aliases or keeping MilaVik as a facade. An alias would leave the old root in every declaration, and the goal is for the code to actually live under ETRIMP_IntegrationPlatWPF. I am also keeping the fully qualified type names in this file and simply swapping the prefix, rather than reducing them to short names. They are probably qualified because Entities.WM.RiskControlEntities or other imports may expose types with the same names. Shortening them risks ambiguity errors. A straight prefix swap keeps resolution exactly as it is today.

What else has to move is broader than this file. The Model types themselves, such as AddedValueTaxInvoiceEntity, FpDetailInfo, ghsIsErrorEntity, hdxyErrorEntity, zhdErrorEntity and gw_gxht_fkd_cpqdIsErrorEntity, must be redeclared under ETRIMP_IntegrationPlatWPF.RiskControl.Model, or these references will not resolve. The View namespace moves as well, since RCAddCompanyViewModel imports it. The sibling view models move in step, including the Payment, Logistics and RecordDocument ones and the line-entry dialog VM; RecordDocument also has an alias E pointing at the Model namespace that needs updating. XAML is the part the compiler will not fully catch. Probably there are x:Class attributes, clr-namespace xmlns mappings and DataContext or DataTemplate type references that still name MilaVik. The code-behind and XAML must agree, or generated partial classes will mismatch. Any reflection or string-based view/view-model lookup by type name still needs a look too.

Behaviour should not change. The clear routine still swaps in new collections and a new error entity and resets kpZsbhPrefix to an empty string, exactly as before. Only the type identities' namespaces differ. One edge case is anything persisted or serialized with assembly-qualified type names, such as saved layouts or settings. Those would stop resolving, so I will search for the old root in config and resource files.

For verification, the main check is a clean build with no remaining references to MilaVik.RiskControl in code, XAML or resources. A useful test would open the invoice notification HZ write screen, select a detail row and trigger the clear. It should pin down that the bindings to DeclarationsFpDetailCollection, SelectFpDetailItem and ErrorEntity still resolve, and that the grid empties after the clear.